The onboard crewing data row for a crew member shows columns, leaver and excluded flags, and the account-details status with its colour. It has no place to hold the crew member's payroll and VCA status for the period. Screens therefore cannot show that status, or bind to it, next to the other per-crew indicators.

The row view model in the OnboardCrewing Data namespace keeps its state in backing fields and exposes them through properties that call Set. These are Columns, IsLeaver, the excluded flag, and ObAccountDetailsStatus with ObAccountDetailsStatusColour. None of them carries the payroll/VCA status response for a crew member. Related work elsewhere is moving crew status to string keys and adding an overdue check against an open payroll status. This row needs to hold that status object so views and logic can use it.

I'll add a private _crewStatus field of type CrewPayrollVCAStatusResponse and a CrewStatus property. The property follows the same Set(() => ..., ref ..., value) pattern as its neighbours, so change notification works the same way. I'm keeping the whole response object rather than copying single fields into the row, because then callers get everything the service returns. The value can be null until something loads it, so bindings must cope with that. Whatever fetches the status still needs wiring, and I need to check which callers assign the property. A test should set CrewStatus, then confirm the getter returns the same instance and that a PropertyChanged event named CrewStatus is raised.